The DA report data load can hang or silently go wrong. When fetching a company's invoices page by page, the loop keeps requesting forever if the server keeps returning fewer invoices than expected. It can even return none. And if any service call throws (the single-customer fetch, a page fetch, or the metric tons call), the report never learns it failed. I want the load to always end: stop paging when a page comes back empty, and report "NotFinished" whenever a service call fails instead of leaving the UI waiting.

Today getInvoices builds daData.invList either with one call for the selected customer or, company-wide, with a do/while that requests pages of numToGet (or the remainder up to maxInvoices) starting at the current list count. The loop condition is only invList.Count < maxInvoices. If the server returns fewer invoices than maxInvoices promised, for example because rows changed between the count and the paging, a page comes back empty and the count never moves. The loop then spins, calling the service forever. The doc comment also says "NotFinished" is signalled only when the count call fails. Failures in the paging calls, the customer fetch or GetMetricTons are not caught here, so the dispatcher never gets GetDAReportDataCompleted.

For the loop, I record the list count at the start of each iteration in a local before and continue only while the count is still below maxInvoices and grew during that pass. Short pages still keep paging, which the existing comment describes as intended, but an empty page ends it. I'd rather not stop on the first short page, because the server may legitimately cap page size. For errors, I wrap everything from the fetches through the metric tons call in a try/catch. On failure it dispatches GetDAReportDataCompleted("NotFinished") via da.Dispatcher.BeginInvoke and returns before the "Finished" progress update. I'll update the doc comment to say any service call failure yields "NotFinished".

A test should use a stubbed client whose count exceeds what the pages supply, and confirm that paging terminates with a partial list. A second test should make a page call or GetMetricTons throw, and check that "NotFinished" is dispatched and "Finished" is not.